The read-back tests still carry names tied to an old numbering scheme. The summary points at "J10-J14". The test server is called "h8srv", and the author email is "h8@example.invalid". Those codes mean nothing to anyone reading the tests today. The other test classes (connect, commit, lock/commands/branch) have the same problem with their J-ranges and h6/h7/h9 names. I want the read-back suite to use names that say what the tests do, in line with the rest of the tests, so a reader can follow it without knowing the old scheme.

The ReadBackTests class sets ServerName to "h8srv". Its summary comment lists the scenarios as "J10-J14" and names h8srv as the class's own Express server. The Session summary repeats h8srv, and the connection author's email is "h8@example.invalid". The "h8" and "J" codes don't describe anything in the code. They only matter if you already know a numbering that the tests no longer explain. The sibling classes are being renamed the same way, to connectsrv, commit-prefixed servers and commandsrv, and their J-ranges are dropped. This class should follow so the suite stays consistent.

I'll change the server to "readbacksrv" and remove "(J10-J14)" from the summary. I'll update both comments that name the server, and use "hana.eight@example.invalid" for the email. I keep the author name "Hana Eight". It is just a readable name and the commit tests keep "Hana Seven" in the same way. I change the constant's value rather than its name. Everything in the class goes through ServerName, so the server the tests create follows the constant. The server name has to stay distinct from the other classes' servers, since each class owns its server. readbacksrv doesn't clash with connectsrv, commandsrv or the commit-prefixed names.

The edge case is any literal use of "h8srv" in repository paths or asserted text elsewhere in this file. The lock tests build paths like "WelraVex/<server>/SalesDb/..." by hand. Before relying on the constant alone, I still need to search this file for any remaining "h8" strings. No new test is needed. The existing read-back tests should pass unchanged under the new server name, and that is what confirms nothing still depends on the old one.